The comments and region names in the sales dashboard view model, and in some purchase-related code, are full of old issue-tracker references such as "#1411", "#837", "#836,837", "#1632", "#14099" and "[Ticket #50127の2-3]". Those numbers mean nothing to anyone reading the code now. They clutter the descriptions and make the region names harder to scan. The monthly and yearly budget chart code also divides by a literal 1000 in some places and by the local thousands unit in others. Please clean this up so the comments describe only what the code does and the thousands scaling is expressed in one consistent way. Chart and grid output must stay exactly as it is.

In BViewModel, the budget chart builders declare a local `int unit = 1000` to show amounts in thousands of yen. The grid cells use it, as in `EditAmount(budgetMonthly.budgets[i] / unit)`. The chart data points do not: `Value1` and `Value2` are computed as `Decimal2Double(...) / 1000` with the literal repeated. This happens in the monthly graph, the selected-month graph and the yearly graph. So the thousands scale lives in two places per method, and the only link between them is a comment tagged "#837対応" that appears on almost every line.

The comments are the larger part of the noise. Region names like "#1411 売掛・買掛：売掛額" and "#836,837,1632 選択月グラフ" mix a ticket number into what should be a plain description. There are also open/close markers ("// #1411 対応 スタート" / "// #1411対応 エンド") around a block of sales and receivable/payable methods. Inline trailers such as "// #836,837対応" add nothing beyond the line they sit on. The same pattern shows up in the other files I'm touching: the "#14099" and "#14123" prefixes on the purchase status initialisation comments, and the "[Ticket #50127の2-3]" prefix on the supplier unit price comment.

My plan is to strip only the ticket identifiers and keep the Japanese explanations. For example, "「グラフは千円単位で表示し、「千円」とグラフ下にキャプション表示」をするための対応" still says why the code divides by a thousand, and that is worth keeping. Where a comment is nothing but a ticket tag, it goes entirely. Where a region name starts with a tag, only the tag goes, so the `#region`/`#endregion` pairs still line up. The start/end marker comments around the #1411 block go away. Those methods already have their own regions, and the markers only meant something in connection with the ticket.

For the arithmetic, I'll replace the literal 1000 in the data point computations with the `unit` already in scope. I prefer that to removing `unit` and writing 1000 everywhere, because `unit` names the intent and is already used by the grid lines and by the in-place division of `salesTotal.results[i]`. I'm not hoisting it to a class constant in this pass. Each method declares its own copy, including the one inside the `ContinueWith` lambda, and changing that is a separate refactor.

The edge case to check is numeric type. `Decimal2Double` returns a double, so `double / int` is still floating-point division with the int promoted, and the result is the same as dividing by the literal 1000. The grid path is `decimal / int` and isn't touched. As the existing comments describe, the chart value stays unrounded (1234567 becomes 1234.567) while `EditAmount` rounds the grid to whole thousands ("1,235"). Nothing else should change. No identifiers are renamed, and region labels have no effect at runtime, although I should still grep the project for any tooling that keys on those ticket strings.

No new test is strictly needed because behaviour is unchanged, but a small check would pin it down. Feed a budget of 1234567 into the monthly and yearly chart builders. Assert that `Value1` is 1234.567 and that the grid column text is "1,235". Then do the same for results and `Value2`. This guards against someone later changing `unit` without realising that the chart and the grid both depend on it.